The signing tests and the package-install tests each declare their own private copy of the same two helpers: a key holder, and an RSA signature service that Mono can run because the product's ECDSA service needs Windows CNG. Keeping the copies in step is easy to get wrong. I want a single shared definition that both test suites use, with no change in how either suite behaves.

Right now the signing test class nests a private `Keys` class, which implements both `IPackageSigningPrivateKeyProvider` and `IPackageSigningPublicKeyProvider`. It also nests a private `RsaSignatureService`, which creates 1024-bit `RSACryptoServiceProvider` keys as CSP blobs and signs and verifies with SHA384 and PKCS#1 padding. `PackageInstallTests` in `ObmeDor.NuGet.Tests` carries a near-identical copy of both; only the doc comment differs. Because both copies are private nested types, neither suite can reach the other's, so the duplication is forced by the current layout.

I'll move both classes into their own file in the `Pelvazo.NuGet.Signing.Tests` namespace, mark them `internal`, and delete the nested copies from both test classes. Each test class then drops `System.Security.Cryptography`, which only the helpers used, and `PackageInstallTests` gains a using for the shared namespace. Making the types public in one test assembly and referencing it from the other would couple the two test projects. Linking the single source file into the other project keeps them independent, and `internal` stays valid in each. The project file for the install tests probably needs that link added, and I still need to check that. The behaviour of the crypto code should not change. Both suites should compile and pass as before, still signing and verifying under Mono through the shared RSA service.